The in-game menu (opened with Escape or from a mission) shows the mission texts directly in the window, even when no mission is running. Its map also gives no hint of where the current mission leads. The menu should hide the mission name, description, reward, location and message when no mission is active. While a mission runs, its target checkpoint should be marked on the menu map, the same way the minimap marks it. The mark should disappear once the checkpoint is removed. Players then see where to go and are not shown stale mission info.

Today the builder creates the MenuWindow with CityWindow and the title "MENU". The mission texts (missionNameText, locationText, rewardText and the others) sit straight under the window, so the test finds them at paths like MenuWindow/missionNameText. Nothing groups them, so the window has no single thing to switch off when no mission runs. The checkpoint code adds and removes MapPOIs only on the gameplay minimap; the menuMap never hears about them.

I'll build the menu by hand with Kit. I'll add a "Title" text and a missionObjectives child, and create the five mission texts under it, wiring each into the window's field by name. Then Kit.Fill handles the rest. The window hides missionObjectives when there is no mission, which is easier than toggling each text. For the map, I'll mirror the minimap calls in the checkpoint code: AddPOI on menuWindow.menuMap when a checkpoint is created, RemovePOI next to the minimap removal. The menu map's AddPOI takes no poiConfig. The menuMap side of these calls probably needs a look to confirm it places a prefab named "missionTargetPrefab" under mapContainer. It also needs to actually destroy the marker on removal, not just hide it.

The test must pin down three things. The texts now live under MenuWindow/missionObjectives. With an accepted mission, exactly one missionTargetPrefab sits under mapContainer. After the mission is cancelled and the menu is opened with Escape, "missionNameText" no longer appears in Play.Screen() and no missionTargetPrefab remains. That last check catches a marker that is never removed and texts that stay visible.